In the order box, group trading with several report keys (accounts) misbehaves in two ways. When the volume at a price is changed, replace orders for earlier keys' reports are sent again on each later key's pass, so orders get duplicated. A right-click on a blank row cancels orders only for the first account that has reports. Each account should be handled exactly once, and all of them should be.

In the volume-change path, changeVolumeReports is declared outside the key loop and is never cleared. For each key it gathers reports from allPriceMap at changeVolumePrice, then sends an NOPReplaceOrder for every entry in the list. With more than one group key, the list still holds the earlier keys' reports, so those replacements go out again. I'll clear the list at the start of each key pass, right after reportMapbyPrice.TryGetValue succeeds. That way each pass sends only its own reports. I prefer this to moving the declaration into the loop because it keeps the existing allocation and the existing send loop. In MouseRightButtonDown_Report, the blank-row branch (Tag of two spaces) cancels every price for a key and then breaks out of the key loop, so only the first account is touched. Changing the break to continue lets the loop move on to the next key. The doc comment and inline comments need to say that every key is covered.

A test should use two or more keys with reports at the same price. It should check that a volume change sends exactly one replace per report. It should also check that a blank-row right-click cancels orders for every account, with side 0 matching both sides.